The test input script can press actions, hold and release them, move axes, click objects and press raw keys. It cannot press a legacy input button, so game code that reads the old button API can't be driven from a scripted test. Scripts need a way to press such a button by name for one frame.

InputScript reads one command per line as "FRAME VERB ARGS". It handles press, hold, release, axis, click, key, screen and quit. The "key" verb calls Input.SetKey(key, true) and adds the key to keysUpNextFrame. At the start of the next frame's processing, every key in that list is set back up and the list is cleared, so a key press lasts exactly one frame. Nothing does the same for named legacy buttons. Any code that polls buttons by name therefore never sees input from a script.

I'll add a "button NAME" verb that works like "key". It sets the button down with Input.SetButton(name, true) and records the name in its own buttonsUpNextFrame list. That list is emptied with SetButton(name, false) at the same point where the key list is released. A separate list is cleaner than overloading the KeyCode list, since button names are plain strings and need no enum parsing. I'll update the class doc comment to list the verb. A test should check that the button reads as down on the scripted frame and up on the frame after.